When a static collision entry is added after dynamic or permanent obstacles are already in the tree, the new child nodes do not carry over those obstacles. When a best-effort path search finds no step at all from the start, it still tries to build a partial path. Both cases should behave correctly: new children keep existing obstacles, and a search with no step from the start simply fails.

Today rootNode.AddStaticCollisionEntry(entry) subdivides a node into new children, but nothing pushes the node's existing dynamic or permanent entries down to those children. The reverse lookups are never updated either. I want the subdividing node to call PropagateCollision right after creating its children. That means AddStaticCollisionEntry has to take ReverseDynamicEntryLookup and ReversePermanentEntryLookup and pass them through every recursive call, and both call sites here need updating. Inside the propagation, assigning the parent's list directly would share one list across leaves and overwrite entries a leaf already holds. So each leaf gets its own list, joined to what it already has, and the reverse lookup is added only once per key.

Separately, when SearchB fails and _pathAsCloseAsPossible is set, the fallback takes the first pooled node that has a parent. If there is no such node, no step from the start was ever expanded, so I treat this like any other failed search. I gate the fallback on nodePool.GetAll().Any(item => item.AStarParent != null). Tests should cover two cases. First, a static entry added over a region that already holds a dynamic entry: the children are blocked and appear in the reverse lookup exactly once. Second, a fully enclosed start with the close-as-possible option returns failure.